The part of the control listing that reports sprite texts works out "this text is its parent control's label" twice, once to pick the name and again in the visibility test. It is hard to read. I want it stated once, with the listing's output unchanged.

Today, for each object, the loop picks `owner.name` when the parent's `AutoSpriteControlBase.spriteText` is this text, and `go.name` otherwise. It then yields the text only if it is non-empty, seen, and either not the owner's label or the owner is seen too. That last clause, `owner == null || owner.spriteText != text || Seen(owner)`, opens with the negation of the same test used for the name, spelled out differently. I will compute that test once into a `label` flag and use it for both the name and the `!label || Seen(owner)` condition. By the logic this is equivalent, so no behaviour should change.

One edge case: the old name line evaluates `owner.spriteText == text` even when `text` is null. Then a control with no sprite text counts as "labelled". The `text != null` check short-circuits first, so the yield never uses that result, before or after. The bracketed line for controls without a sprite text stays as it is. A test should confirm that the listing still names a label by its owning control, and hides it when that owner is unseen. A free-standing text should still be named by its own object.